The ORDEM_SERVICO print comes out misaligned. The filled-in values, such as the client name, do not sit on the underline of their row. The "X" that marks Colocar or Retirar can land outside its box, in both the upper and the lower copy. People read and sign this sheet on paper, so a form that looks broken is a real problem. It should print with every value resting just above its line and every X inside the right box: "1" goes in Colocar on the upper copy and "2" in Retirar on the lower copy. This should be guarded by an automated check.

In negRelatorioOrdemServico, the labels "Cliente:", "Solicitante:", "Local da Coleta:", "Roteiro:", "CNPJ:", "Chegada:", "Saída:" and "Data" are added with sbAdicionaTexto using enmAlinVertical.Topo. Each one hangs from its y coordinate instead of being centred on it. The traced lines and boxes are drawn at those same coordinates, so the printed sheet drifts. I plan to switch these labels to enmAlinVertical.Centro. The values and the X marks placed relative to them probably need the same review, and that part still needs a look in the rest of the builder.

I also want a test that fails if the layout drifts again. Eyeballing the PDF does not count as a check, so the test in ImpressaoServerTests has to measure positions. I considered rendering the page and comparing images. That would be brittle and heavy. The better approach is to open the PDF that fnGerarPDF produces with PdfSharp's PdfReader and take page 1's single content stream as text. From that text I can pull three things with regexes. Horizontal strokes are an "m" followed by an "l" with the same y. Rectangles are "re", which gives the bottom y and the height. Text positions are the "cm" translation plus the "Td" offset in front of the literal string. Adding those two gives the x and the baseline in PDF space, where y grows upward.

The input comes from the existing OrdemServico fixture. The second copy is empty there, so I fill txCliente2 with "Segunda Via Ltda" and colocar2 with "2". That way both copies are exercised.

For each client value, I pick the strokes whose x range contains the text's x and take the one closest in y. The baseline should sit between 0.5 and 5 units above it. The lower bound catches text sitting on or below the line. The upper bound catches text floating a row too high. For the X marks, the first occurrence must fall vertically inside the first rectangle and the second inside the fifth. That indexing depends on the order in which the boxes are drawn, and I should confirm the order matches Colocar on top and Retirar below.

The edge cases I need to handle come from how I read the stream. A client value could repeat and make Single fail. PdfSharp's number formatting has to parse with InvariantCulture. The cm/Td pairing regex must not jump across another string's parentheses, which is why I use the lazy "[^()]*?". The Td offset is relative to the cm translation, so I have to add the two and not read either one alone.